The address-building code in the serial routines gives the two address bytes meaningless names: loop and looploop here, and octet1/octet2 with howmany elsewhere. They are not loop counters, and the names hide that they are the high and low halves of the chip address. Readers misjudge the frame layout. The bytes should be named for what they are, consistently across the read and write paths, with no change to the bytes actually sent.

This routine formats CurrentIndex plus StartValue as four hex digits. It parses the first two digits into a byte called loop and the last two into looploop. It then places them at positions 3 and 4 of the six-byte frame, after ChipByte, 'R' and a zero "Chip Hi" byte, and ends with a checksum from Serial.GetChecksum. Nothing loops, so the names hide their meaning. The same split is copied into the other read routine, into the write routine (both the chip-select and the five-byte "BMulator" variants), and into the routine that uses octet1/octet2/howmany/nb. I am renaming all of them together to AddressHigh and AddressLow, and renaming howmany and nb to startbyte and Address, so every site reads alike.

I am keeping this a pure rename rather than pulling the split into a shared helper. The "Chip Mid"/"Chip Low" comments stay as they are, since they describe frame positions. The parsing, the frame order and the checksum stay byte-for-byte identical. So does the five-or-more-digit case above 0xFFFF, where only the first four digits are used. A test should pin the frame for a sample address such as 0x1A30, which gives 0x1A and 0x30 at positions 3 and 4, so it can confirm the output is unchanged.